The interest and temporary-payment routines have edge cases that no test covers, so a regression in any of them would go unnoticed. A charge whose service is missing should load with a blank service name and code, and should accrue no interest. A service that charges no interest should stay at zero even when it follows one that does. Overdue days should count from each charge's own last payment, and a payment made before the first cut should still count the first window. I want tests that fix all of this in place.

The existing tests in Part405Tests each build one working list and check the happy path of a single procedure: TempPaymentLoader, OverdueInterestProcedure, PaymentInterestProcedure2, InterestCalculationProcedure and InterestCalculator. They mostly hold one priced row next to one unpriced row. That never covers the case where a second charge differs from the first. These procedures are row-by-row loops, so the risk is state that leaks from one iteration into the next: a service name, an interest flag, a last-payment date, or a day count. A single row cannot expose that. I am not changing any production code here. I want these behaviours fixed before anyone touches the loops, and each routine still needs a read to confirm what it does now.

For TempPaymentLoader, I insert a TCobros row for cuota 3 that points at service 99, which has no SerEco entry. The other charges come from the Charges helper. The test checks that the TmpPagos row for that cuota ends up with an empty TpaNomSer and TpaSerCod, comparing the trimmed values joined by a bar against a lone bar. This catches a lookup that keeps the previous charge's service when the join finds nothing.

For OverdueInterestProcedure, I add a second charge with its own TpaFecUpa of 2026-04-05 and run the procedure on 2026-04-15. Both priced rows should come out as 3000 over 10 days. The unpriced row in the middle should stay "-|-". The point is that each charge's days are measured from its own last payment and not from a date held over from the row before.

For PaymentInterestProcedure2, I use a last payment of 2026-03-05 and a run date of 2026-03-20, and expect 4500 over 15 days. This pins down that a payment before the first cut still counts the first window. A comparison that only handles payments between the cuts could easily skip it.

For InterestCalculationProcedure, I add service 11 with SerIntDms and ConCarFij both 0, placed after the working-list charge that does carry interest. On 2026-03-20 the first row should stay 4800 over 16 days. The new row should show 0 interest over 20 days. So the days are still recorded, but no amount is charged, which shows the interest flag is re-read for each service rather than inherited. The InterestCalculator test does the same for a missing service. It builds the working list on today's date with an FcCoMe cut of yesterday and expects 5000 plus today's day count for the existing charge. The service-99 row should show 0 with the same day count.

Priced() probably lists value and days for each TmpPagos row in order, with "-|-" for rows left unpriced, so the order of the expected strings matters. The tests based on today's date must build their strings from DateTime.Today, just as the existing InterestCalculator test does, so they stay stable across days. If any of these fail when first run, that points to a real leak in the loop, which would need fixing in the procedure rather than by loosening the assertion.